The code that builds scene 0 is more general than it needs to be, and that makes it harder to read as a plain description of the scene. Its object-making helper takes a y coordinate, but every call either passes zero for it or leaves it out. The Faction field name also sits behind a constant, so it does not read the same way as the other field names next to it. The scene should read as directly as a scene file would, while every object, position and field value stays exactly as it is now.

Today `SampleScene.Build` creates each object through `Make(name, parent, x, y, z)`, which sets `localPosition` to `(x, y, z)`. The camera is made with x 0, y 0 and z -10, and the building with x 6. Every other call I need to check gives no position at all. Before I drop the parameter I still need to look over the rest of `Build` and confirm that nothing there passes a nonzero y. The Faction field is set through `FactionField`, a private const that holds the backing-field name and is used only in the `Unit` and `Building` `With` calls.

The parameter costs more than it gives. Because y sits between x and z, the camera call needs a filler zero before it can reach z, and a reader has to count arguments to see where the camera is. I will cut the signature to `(name, parent, x, z)` and hard-code 0 for y. That keeps the camera at (0, 0, -10) and the building at (6, 0, 0). I could instead keep y and use named arguments at the camera call, but that keeps a knob nobody turns. The scene is flat in y, so saying so once inside `Make` is more honest.

For the Faction field I will inline the string at both uses. Every other entry in those `With` tuples is a literal field name, such as `_maxHp` and `_destroyOnKill`. A named constant for just this one breaks the pattern and sends the reader to the bottom of the class to find it. The string is odd-looking, but it is still just the serialized name and reads fine in place. A typo is now possible in two places instead of one, but the `With` lookup by name should probably fail loudly at build time, so I will check that it does. I will also tighten the header comment.

Nothing else in the class should change, and the program still registers `SampleScene.Build` as scene 0 before loading it. The game tests are what guard this. They wait for rockets to spawn, watch the Svin lose HP, and send rockets to the building's position until it is destroyed. They depend on the camera mapping aim coordinates correctly, and on the Svin staying where it was. If all of them still pass, that alone does not show the building's position is unchanged, since the building test sends rockets to wherever the building is.